Several problems show up when FixeDMan starts without a saved config or has a layout imported. One cell edit in the grid can write the record twice and leave two undo steps, so undo and redo do not move one edit at a time. Redo depth ignores the saved undo limit, and with no config neither depth is set. A failed open can crash with a second error. Importing a layout selects the wrong record, or fails when the list is short, and a repeat import lists records twice. Undo, redo and import should work reliably.

In dataGridView1_CellValueChanged the handler encodes the typed text, pads it to the field width and writes it back into the cell. That write raises CellValueChanged again. The nested call runs the whole handler a second time: another BlockCopy into records and another changeFlg = true. The undo snapshot is probably pushed when changeFlg is set, so one edit gives two undo steps. Also, changeFlg is set only after the BlockCopy, so the snapshot would hold the record that has already changed. I plan to add a cellWriting field. The handler returns at once if it is set, sets it on entry and clears it after the try/catch. Because the catch shows a message and does not rethrow, the clearing line always runs. I also move changeFlg = true to just before the BlockCopy, so the snapshot is taken before the bytes change. Another option is to detach and reattach the event around the write, but a flag is simpler and keeps the event wiring in one place.

For the stacks: when a config is loaded, only undoList.stackSize takes saveData.undoMax. When no config exists, the new serializedata is used and neither stack is sized at all. I will set undoList.stackSize and redoList.stackSize together from saveData.undoMax in both branches. That makes redo depth match undo depth, and editing without a config still gets real stacks.

In the catch of the open routine, bindData.Clear() runs even when the error happened before bindData was ever built. That turns the first error into a NullReferenceException. A null-conditional call is enough here.

The XML import appends every visible name from saveData.xmlDefine to NodeNameComboBox, so a second import adds the earlier names again. I will add only the names the combo does not already contain, using Where and Contains, which needs System.Linq. Selecting index 1 assumes at least two entries and picks the second one, which is wrong after the first import. Instead I will find the entry built from xmlFR.GetRootName() + "/" + parentNames[0], which is the first record of this import. This assumes MakeVisibleName uses the same "root/record" format, which the "Sample/Data" name suggests, but I still need to check that.

Tests should cover several cases. First, opening a file with no layout, where the user is prompted to import one: the combo should read "Sample/Data" and the grid should show the data. A second import of a different root should give exactly two combo entries, keep the selection, and show no messages. Second, with no config, three edits to one cell should undo back to the original value step by step and redo forward, with records[0] matching at each step. Third, typed values of each datatype should land in the saved bytes. The negative Int case also depends on the sign padding in the byte conversion helper, which is handled elsewhere in the project.